When a recompiled function returns through an interworking branch, the CPSR Thumb bit is set from bit 0 of the current R14. It should come from the address actually being returned to. Otherwise the caller can resume in the wrong ARM/Thumb state, which breaks mixed-state code.

At each function's exit path, the code rewrites CPSR bit 5 from ctx.R14 & 1 with a 0xFF mask. By that point, though, the return has gone through Recomp.IndirectJump to a target that was popped or loaded, such as targetl or targeto in this file. That target can differ from R14. TailJump also runs in between and may leave R14 holding something unrelated. The state bit should follow the real branch target, the way BX or a POP into PC decides Thumb from bit 0 of the value it loads.

The fix is to use each site's local target variable in place of ctx.R14. I don't want to re-read a register afterwards, because that would depend on side effects of IndirectJump and TailJump. The same pattern appears in many generated functions, each with its own local name, so every file needs the same edit. Their comments also need updating to say "return address" instead of LR. A test should return to an odd address while R14 holds an even value, and check that CPSR bit 5 ends up set. It should also check the reverse case.